Leaving the menu for the title screen should clear any rectangle ads from the screen. Right now the title transition does nothing to them. A later nameless show of rectangles also brings back every rectangle, including ones that were never visible, such as the clear-time rectangle. What's wanted is this: a nameless hide turns off the rectangles currently on screen, and a nameless show brings back only those, so ads that were never meant to appear stay hidden.

Today RectangleShow and RectangleHide both run Select( rectangles, name ). When the name is empty, that selects every rectangle, so a nameless show lights up all of them, whatever state they were in before. The menu's OnTitle is about to call RectangleHide() with no name before fading to the title. Whatever later restores the rectangles with a nameless show would then switch on ads like "クリア時レクタングル" that were never up. The fix is to remember what the nameless hide actually turned off. In RectangleHide, when the name is empty, I snapshot the rectangles whose IsWebView is true into a hidden_rectangles list before hiding them all. RectangleShow with an empty name then walks that list instead of the whole dictionary. Named calls keep using Select unchanged. I'm assuming IsWebView reflects "currently showing", which still needs a check in AdWebViewBanner.

Some edge cases. A nameless show with no prior nameless hide does nothing, because the list starts empty. A second nameless hide overwrites the snapshot. Showing again doesn't clear the list, so a repeat nameless show re-shows the same set. The class summary comment needs to describe the new rule. The test should show one named rectangle, hide with no name, clear reports, show with no name, and assert that only "メニュー内レクタングル shown" appears.